PdfGraphics exposes the content stream it writes into through a property named FindVector. The name says nothing about what the property holds, so anyone reading code that writes operators into a glyph, form, page or appearance stream has to work out from context that FindVector is the target PdfCosStream. The property should carry a name that says it is the content stream, used the same way everywhere, while the PDF output stays exactly as it is today.

Today this glyph setup assigns contentStreamContainer, cast to PdfCosStream, to myGraphics.FindVector. It gives that stream a fresh PdfBlockStream and writes the d0 or d1 header into it, choosing by coloredGlyph. It then writes the clip to the glyph box through WritePageRotation. Every one of those writes goes through FindVector.InternalStream. The same pattern recurs in the form/XObject setup, the page content assembly, PreChange and DisableAction, and the push-button appearance code. There FindVector is also added to the Contents array between ContentStreamBegin and ContentStreamEnd. That neighbour shows the fitting name: ContentStream. I rename the property and change nothing else: no wrapper and no change in behaviour.

I could keep FindVector as an alias, but it is internal plumbing, and two names for one stream would bring the confusion back. So every reference has to move at once, including files I haven't opened yet. A project-wide search for FindVector should find them, and the build will catch any I miss. One thing is unchanged: the cast with `as` can still leave the property null if the container isn't a stream, and I'm not touching that. A test should show that glyph, form and page content bytes are identical to what they were before, for example that the d0 and d1 headers and the clip rectangle come out the same.